In TestLobby, the methods that create a lobby, update its settings and update a player each put the service result into a local variable named lobby and then copy it to the field. That local shadows the field of the same name, which makes the code confusing and easy to get wrong. The wanted outcome is the same behaviour, with each result going straight into the field and no shadowing local.

When CreateLobbyAsync, UpdateLobbyAsync or UpdatePlayerAsync returns, the code stores the result in a local called lobby and then writes this.lobby = lobby. The result is correct, but inside those lambdas any later bare reference to lobby would mean the local and not the field. The code already shows the confusion: the create path logs through this.lobby, and the two update paths also write through this.lobby. Someone editing this later could easily read or write the wrong one.

I will assign the awaited result directly to the field. In the create path I keep the this. prefix so it reads the same as the log line after it. In the two update lambdas a plain lobby is enough once the local is gone. Behaviour does not change: the field still takes each returned lobby, and a thrown exception still leaves the field as it was, because the assignment happens only after the await finishes. No other code needs to change. Any test should only confirm that the field holds the returned lobby after each call.